Saving a memo fails once the stored password-hash file holds as many lines as the fixed dummy-password limit. The in-memory store for the hashes read back from that file has a hard cap. A file that already fills it leaves no slot for the new password's hash, and writing past the end throws. Users who keep many dummy passwords then cannot save at all. Reading the existing hashes and appending the new one should work no matter how many lines the file already has.

Right now the code allocates `passwordList` as a string array of `MAX_NUM_DUMMY` entries. It fills the array by reading the hash file line by line, with `cntPasswordList` as the index. Then it stores the freshly computed `passwordString` at the next index. Nothing checks the bound. A file with `MAX_NUM_DUMMY` lines fills the array completely, so the write of the new hash indexes past the end. A file with more lines fails sooner, inside the read loop. Either way the save aborts.

I could add a bounds check and refuse or truncate, but that either loses existing hashes or blocks the user. Resizing the array by hand is possible too, but a `List<string>` expresses the need directly. I'll switch to a list and keep `MAX_NUM_DUMMY` as its initial capacity only. That keeps the usual case free of reallocations. Its summary comment then needs to say it is a capacity hint rather than a maximum. Both writes become `Add` calls, and that needs the `System.Collections.Generic` import.

I'm keeping `cntPasswordList` because the shuffle and write-out below probably rely on it as the number of valid entries. With a list it always equals `passwordList.Count`. I still need to look at the shuffle to confirm it only indexes below `cntPasswordList`, since list indexing beyond `Count` throws where the array had empty slots. A test should save against hash files with zero lines, with exactly `MAX_NUM_DUMMY` lines, and with more than that. It should confirm the written file holds every original hash plus the new one.